The fee edit forms ([Odpady-oprava]) each carry their own copy of the same PreValidate logic: recalculate the fee on leaving a field, then mark the record changed so OK journals it. Keeping these copies in step is error-prone. Each window should keep its current behaviour, with the logic held in one place.

In W_OdpadyBeltabex, PreValidate checks whether Caption equals "[Odpady-oprava]". If it does, it calls PrepocetDane and sets BolaZmena to true, then returns true. The Dorvelix and Dratadex windows repeat this body word for word. Weldator recalculates only when G_VERSION is "Pelnevel". Prinomex sets only BolaZmena. The Lormeza helper module already holds the shared OK, NovaVeta and HideShow, so I am putting a PreValidateOpravy(DataWindow, bool) helper next to them. Its bool says whether to recalculate. That covers all three variants without each window passing its own callback.

PrepocetDane is declared on each window class and not on DataWindow, so the helper calls it through late-bound Send. It still needs checking that every window given true really has PrepocetDane. For Dorvelix it is declared right after PreValidate, and for Beltabex it probably comes from the sibling pattern. The order of the recalculation before setting the flag must stay the same, and the helper must still return true. A test should pin down three cases. When the caption matches and the flag is true, PrepocetDane runs and BolaZmena is set. When the flag is false, only BolaZmena is set. Under any other caption, nothing happens.